A series' target axis is stored as a general axis-kind value, and code compares it against different members. The click value tip picks its unit label by checking for the primary horizontal axis, while drawing checks for the primary axis. Series should have one primary-or-secondary choice, and both places should read it the same way.

Today the series' TargetAxis is an AxisType. Code compares it against whichever member seems to fit. The drawing code picks the vertical ratio, the axis minimum and the Y origin by testing against AxisType.PrimaryAxis. The click tip picks the primary or secondary vertical unit label by testing against AxisType.PrimaryHorizontalAxis. Suppose a series is drawn as primary because it is set to PrimaryAxis. Its click tip would then probably fail the horizontal test and show the secondary unit. The root cause is that the property type allows values that have no meaning for a series.

I could just align the click tip to PrimaryAxis, but that leaves the loose type in place. Instead I am giving TargetAxis its own two-valued type, TargetAxisType, with Primary and Secondary. Both comparisons will then test Primary, and the compiler will flag every other user, such as converters that set TargetAxis in object initialisers. Those callers still need a look. A test should pin down that a primary series shows the primary vertical axis's unit label in its click tip, and a secondary series shows the secondary one.